The two lookups in the navigation service that search `_vmDict` spell out the full `KeyValuePair<string, Type>` type on each lambda parameter. This adds noise without adding meaning. The lambdas should read cleanly with an inferred parameter type, and navigation behaviour should stay exactly as it is.

`NavigateTo(string Name)` and the generic overload both call `First` on `_vmDict`. The first matches on `Key == Name`, the second on `Value == typeof(PageViewModel)`. Each then passes the matching pair to `DoNavigation` with `true`. Both lambdas declare their parameter type explicitly. The compiler already infers that type from the dictionary's element type, so the annotation is redundant and makes the predicates harder to scan.

I'll drop the explicit type and leave the predicates themselves untouched. The behaviour stays the same. `First` still throws `InvalidOperationException` when nothing matches, as the existing comment notes. When one type is registered under several names, the first enumerated pair still wins. I won't switch to `TryGetValue` or `FirstOrDefault` here, because that would change the failure behaviour, and this is purely a readability cleanup. Existing tests should keep passing. Still worth having: a test that an unknown name throws, and one that a type lookup navigates to the registered entry.